When a guest joins a multiplayer game, the opponent's serve can arrive while the guest's countdown is still running. The time-scale speed-up component then resets game time to a base it has not recorded yet, so time stops or jumps to a stale value. Before the game starts and after it ends, these reset events should leave the current time scale, such as the multiplayer scale, untouched.

Right now, OnReturnFail always sets TimeScaleTool.TimeScale to baseTimeScale. Going by the class comment, a missed return, a serve request and the opponent starting a serve all lead to that reset, probably through this handler. But baseTimeScale is only written when the game starts, so before that it is still the float default of 0. After OnGameFinish or OnGameInterrupt it still holds the previous game's value. So the opponent's serve arriving during the guest's countdown sets the scale to 0 instead of leaving the 0.8 the guest is running at. A late event after a game ends would likewise undo the reset to 1.

I could seed baseTimeScale earlier, for example when the component wakes. That would still overwrite whatever scale other code sets before the game starts, and it does nothing for the after-game case. A simpler fix is to track whether a game is running. I set the flag to true in the game-start handler next to capturing the base, clear it in both the finish and interrupt handlers, and have OnReturnFail reset the scale only while the flag is set. The coroutine handling and the reset to 1 stay as they are. The class comment needs a sentence saying these resets do nothing outside a running game. A test should start the game as a guest, fire OnOpponentStartServe during the countdown, and check that the scale is still 0.8 after the countdown.